Conversation event data in the call record linking code has two problems. First, the messaging enum now names the device-state event `CallState` rather than `State`, so the switch cases that classify Idle and Ringing states no longer match and need to follow the new name. Second, the segment-close, call-end and ignore-for-trace rules only fire on one specific SIP call record linker node type. Other offboard (SIP) media nodes never close segments or end calls from these events, which leaves traces open or noisy. The rules should apply to every offboard media node.

Today the conversation event data class uses `EventType.State` in four places. The first is the mapping to `CallEventDataType`, where Idle and Ringing have meaning and every other state is Unknown. The second is `SipIgnoreForTrace`, where any non-Idle state is ignored by default. The third is `SipCallEnd`, where Idle ends only non-ACD calls. The fourth is `SipSegmentClose`, where Idle closes the segment for non-ACD calls. The enum member is now named `CallState`, so each of these references must be updated. Otherwise the code either fails to build or stops recognising the event. The logic inside each case stays exactly as it is: the Idle and Ringing checks on `ConversationEvent.DeviceState` and the `IsACD` guard are untouched. This is purely a rename.

The second issue is in `IsSegmentCloseEvent`, `IsCallEndEvent` and `IgnoreForTrace`. Each one gates on `Media.NodeType == NodeTypes.SipMediaCallRecordLinker`. That equality ties the SIP rules to a single node type. Any other node that also carries offboard SIP media gets false for all three, so its segments never close and its calls never end through these events. The doc comment already says the rules are SIP-specific, and what actually matters is whether the node handles offboard media, not which one linker it is.

I could add more equality checks with `||`, but that repeats the list of offboard node types in three properties and drifts whenever a new one appears. Instead I'll use the `IsOffboardMedia()` check on the node type. That is probably an existing extension on `NodeTypes`, and it keeps the classification in one place. I still need to confirm that it includes `SipMediaCallRecordLinker`, so behaviour on that node is unchanged, and that it excludes node types that should keep returning false. I'll also update the summary comment to say "offboard (SIP) media nodes".

Tests should cover several things. On the old linker node type, all three properties should return what they did before. On another offboard media node, an Idle `CallState` event on a non-ACD call should count as both segment close and call end, while on an ACD call it should count as neither. On a non-offboard node, all three properties should be false. For the data type mapping, Idle and Ringing `CallState` events should map to their trace types, and other device states should map to Unknown.